Reusing one gain-calculation instance across several CalculateGain calls gives wrong results. The second and later runs inherit the dequeue time, the boost flag and the sliding peak aggregator from the previous run, so they come out different from a fresh instance. Separately, a measurement window that gets clipped to start at zero ends up with the wrong length. Every call should be independent, and clipped windows should keep their correct end point.

Right now CalculateGain resets the per-duration linked lists and digestTime at its start. It leaves dequeTime, boostVolumeEnabled and slidingMaxAmplitude alone, and the doc comment says on purpose that they persist across calls. That means a second call starts with a dequeue position past zero, the boost possibly already on, and max values from the earlier signal still inside the aggregator. I'll reset all three next to the existing list and digestTime reset. For the aggregator I'll build a new SlidingWindowAggregator with the same constructor arguments used elsewhere, not clear the old one, because I can't be sure a clear method exists or what it would reset. The doc comment also has to change so it says the state is reset on each call.

The clipping bug: when a window begins before zero, Begin is negative. Subtracting it from Duration makes the window longer. To keep the end fixed while moving Begin to zero, Duration has to shrink by that amount, so it should be Duration += Begin. Tests should cover two things. First, running the same input twice on one instance gives the same gains as a fresh instance. Second, a window that starts before zero keeps its original end time after it is clipped to start at zero.